The NCC computation lets the user set a maximum range within which to look for the cross-correlation peak, but that setting has no effect. For both text and binary spike sets the peak, and the delay reported with it, is always taken from the whole correlation window. A spurious extreme far from lag zero can therefore win over the real coincidences near zero. The peak and delay should be found only within the chosen range around lag zero, and never beyond the window. This should hold for both set types, so that the connectivity and delay matrices reflect the range the user asked for.

Both correlation routines fill XYauto with 2L+1 lags and then scan every index from 0 to 2L to pick the peak. In the first routine the peak is the largest absolute deviation from the mean. div starts at 0, so only a strictly larger deviation moves D, and a flat correlogram leaves D at 0, which is lag -L. The second routine seeds both div and div_minimo from XYauto[0] and D and D_min from 0. It then tracks the minimum and the maximum, and the one with the larger magnitude wins. max_range_to_look_for_correlation_peak is available in both routines but never narrows either scan.

I will turn that range into a count of bins once, before the channel loops, as peak_range. The range appears to be in samples, so I divide by bin_samples and clamp with Math.Min to L. The integer division keeps only whole bins: 1 ms at 10000 Hz with 1 ms bins gives 1, and a range shorter than one bin gives 0, so only lag 0 is examined. Both scans then run from L - peak_range through L + peak_range. The starting values move with them: D, D_min and the seed for div and div_minimo all begin at L - peak_range. Without that, a flat correlogram could report an index outside the searched range, and the second routine could seed its extremes from a lag that was never meant to count. A flat result now means lag -peak_range. I will update the comments that still say lag -L. The mean A stays the average over the full window, so the deviation is measured against the whole correlogram. Only the choice of peak is narrowed.

Existing tests that expect peaks at lags -2 and -5 with a 5-bin window need a range of 5 so the full window is still searched. A new test should use a range of 1 on the same three trains in both a text and a binary set. No pair coincides within lags -1 to 1, so the values and delays should come from lag -1, the first lag of the range.